The price-check ("Verifica Prezzi") and availability-check dialogs in CustomerOrderWindow still open the SuperListViewWindow from ClsB_BaseUC_Gruppi. They should open the ordinary ListViewWindow instead, so these two dialogs match the list window the rest of the application is moving to.

Both handlers set the wait cursor, build a SuperListViewWindow (the price check with the title "Verifica Prezzi", the availability check with an empty title), pass its ListWiew1 to ClsObj.UCWPF_SLV_VerificaPrezziListini or UCWPF_SLV_VerificaDisponibilitaXCliFor, and call ShowDialog. The goal is to use ClsB_BaseUC_Gruppi.ListViewWindow here. The smallest change is to swap the type in these two constructions and keep everything else. That works only if ListViewWindow takes a title string in its constructor and exposes a ListWiew1 member compatible with what the UCWPF_SLV_* methods expect. I still need to check that.

If the UCWPF_SLV_* methods are typed to the super list view control, I would have to adjust them or their signatures as well. Other places that still use SuperListViewWindow probably deserve a look too. A manual test should open both dialogs from an order and confirm that the price list fills in for the title "Verifica Prezzi", that availability shows for both a customer and a supplier (IsCliente true and false), and that the dialogs close cleanly.